Lerc2 rasters whose bit-stuffed blocks do not fill a whole number of 4-byte words decode wrongly: the packed values come out as the wrong heights, and the block after them is misread. Such blocks need to decode to their true heights, and the data that follows needs to stay in step, so real elevation tiles are read correctly.

Right now the bit-stuffed path in the Lerc2 tile decoder rounds the packed byte count up to a multiple of 4 and reads that many bytes. When the count is not aligned, it consumes bytes that belong to the next block's header, so everything after it is shifted. The unpacker also reads bits from high to low within little-endian words, but a short final run of bytes lands in the low end of the last word after the block copy. The tail values then come from the wrong bits. I will read exactly bytesToRead bytes and, when bytesToRead % 4 is non-zero, shift the last word left by (4 - tailBytes) * 8 so its bytes sit at the high end. I prefer this to reading the aligned count and seeking back, because the stream position stays correct without extra bookkeeping. A count that is already a multiple of 4 needs no shift and behaves as before.

The test should build a 10 × 1 raster: eight 5-bit values, which is 40 bits or 5 bytes, followed by a constant block of 9. It checks that each value decodes to offset + value × 0.02, and that the last two pixels are 9. That second check only passes if the stream stays aligned after the packed block.